The plug-ins need the shared Generic dictionary and the settings, text, log and snippet helpers, but today these live inside Core, so a plug-in has to depend on all of Core to use them. They should move into a separate shared library that Core and the plug-ins both reference. The parser code that reads "parameters" and "this" from its input must build against the moved types and keep its behaviour.

Both parser methods take a Generic input and read "parameters" with an empty List<KeyValuePair<string, string>> as the default. They read "this" with a new ParserInstance as the default. Each result is assigned straight to a typed local, and the code then trims ConnectionString and RoutePath from it. Generic now moves to TORDABEX.Common.Entities, and the helpers move to a Globals class in TORDABEX.Common, so this file needs both usings. The Get I am building against probably returns object rather than something typed or dynamic, so the plain assignments no longer compile. Another file switches its local to dynamic for the same reason. Here I add explicit casts to the list type and to ParserInstance. I could make Get generic instead, but that reshapes the shared API for every caller, while a cast keeps the calling code and the stored values as they are.

A cast fails loudly if a caller stores the wrong type under either key. In the first method that failure is inside the try. In the second, both reads sit before the try, as they already do, so an exception there is not caught by that try. Other callers of Get that assign to typed locals probably need the same treatment. A test should cover both keys present and both keys missing, so the defaults are used and the paths resolve as before.